The data-loading code reports database inconsistencies to the callback table using a log-level type that differs from the rest of the project. It should use the single error level that the callback channel now expects, so these messages keep reaching the event log consistently.

In this loader, two data-integrity checks report through component.CallbackTable.SendMessage with MessageBase.LogLevel.Error. The first fires when a show-spot phonogram has no ph_id and is converted to sponsor playback. The second fires when duplicate spot numbers are found. Elsewhere the same call is passed other enums: MessageType.Error, MediaPlanner.CallbackMessageType.Error, MessageStatus.Error. The callback channel is being moved to Solrovan.Sys.EVT_LOG_TYPE, so every call site has to pass EVT_LOG_TYPE.EVT_ERROR. I considered a local alias or a conversion shim instead, but that would keep the scattered enums alive, so a direct replacement is cleaner.

The message texts, the fix lists (sponsoring_spot_fixes, ids_to_remove) and the control flow stay the same. A test should load data with a null ph_id on a show spot and with duplicate numbers. It should then check that an error-level event arrives with unchanged text and that the repair still happens. Other SendMessage callers across the project probably need the same change, including the overload that takes an int cast.